The storage tab of the build menu now holds several more warehouse sites, each at the slot its quest marks, and the first of them needs slot 301. The first warehouse's upgrade still sits on that same slot, so the two entries clash and the quest may point at the wrong thing. The upgrade should move to a free slot so every quest lands on its own item.

Today the first warehouse's upgrade entry in `links.buildingMenuItems` is registered as `Upgrade(301, warehouse, ...)`. The storehouse sites are now placed in a loop with slots 301, 302, 304 and 304. The first of those, at (450, -150), claims 301, the same slot as the upgrade. The site keeps 301 because its quest marks that slot, so the upgrade is the entry that has to move. Moving the site would mean changing the quests as well.

I am putting the upgrade at 107, among the other 1xx upgrades such as the sawmill's at 112 and the farm's at 110. The second farm site now takes 108, so 107 sits next to entries already in use. I still need to check that nothing else in the level claims 107 and that the first tab has room for it. The two upgrade level costs stay exactly as they are. Quest data or UI code that looks for the warehouse upgrade at 301 also needs a look. A test should check three things: slot 301 yields the storehouse site, slot 107 yields the warehouse upgrade with its costs unchanged, and no two entries share a slot unless the design means them to, as with the two storehouses on 304.